The Groups window in ModuleMainWindow no longer builds against the updated shared UI infrastructure. It still relies on usings that are now dropped or moved, and on an old signature for setting the window's buttons. It should compile again and keep showing its minimize, maximize and close buttons.

Today the window's OnSourceInitialized calls SetWindowButtonsVisibility with isVisible, isVisibleWhenNormalState and isVisibleWhenMaximizedState, all true. The file also imports LanbeNo.Ui.Infrastructure.Threading and LanbeNo.Ui.Infrastructure.Extensions. The base window's method now takes per-button flags: minButtonVisibility, maxButtonVisibility and closeButtonVisibility. So I pass true for each. That keeps every button visible, which matches the intent of the old all-true call. I should still check the base class to confirm those flags map to the right buttons and have no defaults that differ. I drop the two usings as well. The same clean-up is happening in sibling files (Services.Events and Data imports, an extension call turned into ContextMenuBuilder.CreateSearchContextMenuItem), which points to namespaces being reorganized. I need to confirm nothing else in this file still needs them.

I could keep the usings and only fix the call, but if those namespaces no longer hold anything this file uses, they are noise, and a using for a missing namespace breaks the build. There is no real logic change here. The check that matters is that the solution builds and the Groups window opens with minimize, maximize and close visible. A small UI test or a manual check after OnSourceInitialized is enough. The test should also confirm the buttons stay visible when the window is maximized, since the old call named that state explicitly.